Asking for elevation when running a script or a DOS command does nothing: the command still runs unelevated. Requests for runas should really elevate. Reading a command's output must keep working, even if it runs unelevated. Process handles from started commands should also be released instead of leaking.

The start-info builders set the runas verb but leave UseShellExecute false, so Windows ignores the verb. Once those builders turn shell execution on whenever runas is asked for, this file breaks in one spot. The output-reading path sets RedirectStandardOutput and reads StandardOutput, and redirection needs UseShellExecute to be false. Otherwise Process.Start throws. So in that path I force UseShellExecute back to false before redirecting. I accept that output capture runs unelevated, because capturing output through the shell is not possible. That path also never releases its Process, so I dispose it once the output has been read.

The launcher calls Process.Start, records the Id in _StartedProcesses, optionally waits, and returns the Id, but it never disposes the Process. I wrap it in a using block. The Id is read inside the block, so returning it stays valid.

With shell execution on, Process.Start may probably return null. Then p.Id throws inside the try, and the existing catch handles it. Its return value still needs a look.

A test should pin down that the script and DOS-command builders report UseShellExecute as true when runas is requested.